In the spec-driven wizard's P&ID–3D relationships page, clearing the pipe line group size, pipe line group spec, or P&ID PnPID property combo (for example with the delete buttons) leaves the old value stored in the configuration. The cleared setting then comes back or keeps being applied. A cleared combo should clear the matching stored setting so the configuration matches what the user sees.

Today AddPipeLineSizetoLinkConfig writes PipeLineGroup_SizeProperty only when _pipeLineGroupSizeCombo.SelectedItem is not null. The existing comment admits that a cleared combo saves nothing, so the earlier setting stays. The neighbouring method that writes PipeLineGroup_SpecProperty from _pipeLineGroupSpecCombo follows the same pattern. So does AddPnPIDProptoLinkConfig, which writes P3D_PIDPnPIDProperty from _pid_pnpid_propCombo. According to that comment, the delete buttons call these methods right after clearing. That is exactly the case where nothing gets written, so the delete does nothing to the stored configuration.

The smallest fix is an else branch in each of the three methods that sets the property to null when nothing is selected. I'll also rewrite the comment so it describes the new behaviour. I could instead reset the properties inside the delete handlers. But these methods are the single place that maps a combo to its setting, so the clear belongs here, and any other caller that runs with an empty combo gets the same result. I choose null over an empty string, which probably fits how unset properties already look. Code that reads these properties, and whatever serialises the settings, still needs a check that it handles null rather than assuming a string. A test should select a value, clear the combo, call each method, and assert that the property is null. It should also confirm that a selected value is still stored as SelectedValue.ToString().